The Rune Heart is crafted at the Rune Circle from a Surtling core, black metal, crystals and six of the game's own Tar, but no test checks this recipe end to end. If the recipe points at the wrong item or the wrong amounts, a player could find the heart uncraftable or charged the wrong materials, and nothing would catch it. I want a test that crafts the heart at the Rune Circle the way a player does. It should confirm that exactly one heart appears, that exactly the listed materials are used up, and that the player's bag is left as it was before.

This file collects tests where the mod's features meet the game's own items and events: vanilla food under the mod's linear decay, shards by a creature's health, the Kall's death and the player's grave. Its header comment lists those, and the tests act on the game mostly through `Play` (lines, frames, clicks) and `Cheat`. The Rune Heart recipe is another meeting point, because it asks for vanilla Tar. Nothing here confirms that the Rune Circle actually turns those materials into a heart. I'll add a test for it and put "Tar in the Rune Heart" into the header comment.

I want it to run through the UI the way a player does, not call the crafting code directly. That matches the file's style and also covers the station's interaction and panel. The test instantiates `MagiaRuniczna_KragRuniczny` at `WorldTests.InFront(2f)`. It gives the player 1 SurtlingCore, 2 BlackMetal, 2 Crystal and 6 Tar, then waits a few frames. It sends "press E", clicks "Tworzenie", "Runiczne Serce" and "Twórz", and allows 60 frames for the craft to finish. Placing the circle in front of the player is probably enough for E to reach it, but that depends on how `InFront` aims, so it needs a look.

`Inventory.CountItems` and `RemoveItem` work by the item's name token, not its prefab name. So I'll add a small private helper that reads `m_shared.m_name` from the prefab's `ItemDrop` in `ObjectDB`. That avoids hard-coding `$item_...` strings that could drift.

The player may already carry some of these materials or a heart. So I record the counts first and compare afterwards, not against zero. Afterwards there should be exactly one more heart, and every material count should be back to its starting value. This pins the exact amounts: if the recipe took less, the leftovers would make the test fail, and if it wanted more, no heart would appear. The Tar `AddItem` result is asserted non-null, so a full bag fails clearly and is not mistaken for a recipe problem. The other `AddItem` calls are not checked the same way.

Cleanup goes in a `finally` block so a failure doesn't leak state into later tests in the "game" collection. If `Mod.Get("MagiaRuneStationPanel", "IsOpen")` reports the panel open, the test presses Escape. It then destroys the circle through `ZNetScene` and removes any extra hearts or materials beyond the recorded counts. No other code should need to change for this. `Play.Me`, `Play.Click`, `Mod.Get` and `WorldTests.InFront` are used as they already exist in the project.